A localization service that the app cascades does not reach components that other components render inside them. Nested components therefore fall back to the default texts. Any localization service cascaded from above should apply to every component in the tree, so translated UI shows up everywhere, including inside composite components.

Right now HiComponentBase.Text resolves a key against the Localization parameter and falls back to a private HiLocalizationService if that is null. A component only gets translated text when someone passes Localization to it directly. When a composite component such as HiNotificationPanel renders its inner pieces, it probably does not forward the service, so those inner pieces show default strings. Threading the parameter through every composite by hand would be fragile. A cascading parameter of type IHiLocalizationService, kept private on the base class, fits Blazor better. Text then checks the explicit parameter first, then the cascaded value, then the fallback, so an explicit Localization still overrides the cascaded one.

For the test, I'll wrap HiNotificationPanel with one item in a CascadingValue carrying GermanTexts. I'll assert that the markup contains "de:Unread", a string that probably comes from an inner component rather than the panel itself. The existing null-service case still has to produce the CoreText defaults.